The file sink's progress reporting lags by one action. After the first of several actions it reports 0% instead of the real fraction done. So the progress bar stays behind until the final call after the loop. Each report should show the share of actions actually completed.

In the file sink's action loop, each action runs and then services.Progress is called with curActionNum / totalNumActions. But curActionNum is only incremented at the bottom of the loop, after the cancellation check. So the first report is always 0%, and every later one is one action behind. Only the guarded call after the loop reaches 100. The fix is to increment curActionNum right after Execute and before reporting. Then after one of two actions it reports 50, and after the second it reports 100. Moving the increment also means an early return on cancellation has already counted the finished action. That is harmless, since the counter is not used after the return. The existing comment describing the lag goes away.

To test this, the test RuntimeServices stub needs to record the values passed to Progress(int) instead of discarding them. Then the two-action sink test can check the exact sequence 50, 100, 100. The last 100 comes from the call after the loop, which the divide-by-zero guard keeps in place. Pinning the whole sequence, not just the final value, catches the off-by-one.